The module wrappers are inconsistent. The internal camera control and vehicle status partials still carry the old RALVEREL-prefixed class names, while their counterparts use the ClrGGP prefix. The same class is therefore split across mismatched names and will not combine. Every wrapper should follow one naming scheme and compile together.

Right now this file declares part of ClrRALVERELInternalCameraControl, a partial class deriving from ClrCommon and IDisposable. It holds cmd_Output2SettingsSet, which takes delay-time MSB/LSB pairs and three U1-marshalled bools. The other wrappers are named ClrGGP*, for example ClrGGPTelematics, ClrGGPTest and ClrGGPMaster. A partial declaration only merges with others of the same name, so a stray RALVEREL name leaves the method on a class nobody else refers to. The fix is to rename the class to ClrGGPInternalCameraControl. The base and interfaces stay as they are, and so does the method body.

I could add an alias or a forwarding subclass instead, but that keeps two names alive, so I'm doing a plain rename. Several other things move alongside it. Vehicle status gets the same rename and drops a duplicate pointer field. ClrGGPMaster leaves its namespace. Several wrappers become partial, and ClrCommon becomes an abstract base. Any other partial files and call sites that still use the old camera name need to be checked and renamed. A build check should confirm that all parts of ClrGGPInternalCameraControl merge and that nothing references the old name.